The server never hears which tutorial steps a player has finished. A step that completes only finishes locally, so tutorial progress is not recorded on the server. Each step whose data names it should report that name to the server when it completes.

TutorialCommand is the base of every tutorial step. Today it reads only the optional "message" key from its JSON into _viewData, and tryToComplete just calls finish(true). Nothing reaches the server, so finished steps are never recorded there. The step data is the natural place to say which completions matter. I'll read an optional "step" key the same way "message" is read, guarded by JsonUtils.HasKey, and keep its value in a private field. Then tryToComplete will send RequestBehaviour.Requests.tutorialStep with that name before finishing.

Steps without a name must behave exactly as they do now, so I'll check string.IsNullOrEmpty and skip the send when the name is missing. The step still finishes whether or not a request goes out, and nothing waits on the reply. The tutorialStep request probably needs its own entry in RequestBehaviour, which I still need to check. A test should confirm that a named step sends exactly one request with its name on completion and that an unnamed step sends none.